The attraction registration forms (edit, view, change and renewal) come up with an empty technical-checkup list even when the attraction has checkups recorded. The forms should show the attraction's existing technical checkups so users can see and work with them instead of a blank section.

The operation query in AttractionOperationDAO pulls in a long chain of includes off Attraction: certificates, the lifetime unit type, the inspectorate, and more. AttractionTechnicalCheckup is not among them. AttractionDAO has no GetById of its own, so it probably falls back to the base lookup with no includes at all. Edit and view load the operation, and change and renewal load the attraction. Either way the checkup collection comes back unloaded and the forms show nothing. Lazy loading probably is not relied on here, given how heavily everything else is included explicitly.

I'll follow the existing pattern. I'll add a ThenInclude for the checkups to the operation query, and I'll override GetById in AttractionDAO so it includes the checkups. That keeps the loading explicit rather than scattering extra queries across the forms. The override changes what every caller of AttractionDAO.GetById gets back, so it's worth checking its other callers. The test should register an operation, attach a checkup to its attraction, and then read the checkup back through both lookups, each in a fresh UnitOfWork so the change tracker can't fill in the collection.